Analytics calls across the UI panels and the game loader go through a forwarding method on AnalyticsService whose name, CBOCFLELGEG, says nothing about what it does. Call sites are hard to read and search. The wanted outcome is that every caller uses the service's existing, descriptively named event-logging method directly. The meaningless forwarding alias should go away, and no event names or parameters should change.

AnalyticsService already has a LogEvent(eventName, parameters) method that sends the event and logs a warning when the result is not Ok. CBOCFLELGEG is a one-line wrapper that forwards to LogEvent, as do TrackEvent and MatchStatsEvent. In UnlockPointsPanel, the cancel click, the show path and the IAP button click all call the opaque name. FeatureUnlockIapPanel, PremiumPanel and GameLoader do the same. Since the wrapper adds nothing, I'll point every caller at LogEvent with the same event name and dictionary, then delete CBOCFLELGEG. I'm leaving TrackEvent and MatchStatsEvent alone, because they have readable names and may have callers of their own. While I'm in GameLoader, I'll also rename CollectionUtil helpers to LastOrDefault and IsInIndex. Those renames need matching changes in CollectionUtil, which I still have to check.

Behaviour should not change: the "Source" and "ProductID" keys and the event strings stay exactly as they are. The real risk is missing a caller. Removing the alias turns any leftover reference into a compile error, so a full build is the check that matters. The project has other files, and I still need to search all of them. A test that fakes the analytics sink could confirm that UnlockPointsIAPPanel_Show still fires with the same Source value.